When I insert the toString method from the Einfügen menu, the editor is meant to select the body expression super.toString() so I can type over it right away. Today the selection runs two characters too far, past the closing parenthesis, so typing replaces more than the call. Only super.toString() should be selected. The main method and constructor snippets should keep leaving nothing selected.

The toString handler calls InsertLines with the four snippet lines and the trailing numbers 19, 1 and 18. The last number is probably the selection length, applied at an offset inside the inserted body line. super.toString() is 16 characters, so a length of 18 reaches two characters past the closing parenthesis. That probably takes in the semicolon and whatever follows it. The fix is to pass 16 instead of 18. I am leaving the other two numbers alone, because the selection already starts at the right spot and only its end is wrong. Moving the text or changing how InsertLines counts offsets would touch every snippet, and the main and constructor snippets are not broken.

The existing theory, EinfügenInsertsTheSnippetIndentedToTheLine, only checks box.Text, so it could never catch this. I am giving each case a third value for the expected selection and asserting it against box.SelectedText. For the toString case that value is "super.toString()". For the main method and constructor it is the empty string, which also fixes in place that those snippets select nothing. The test starts the line with a tab, so it also covers the selection still landing correctly when the snippet is indented.